The rescued-troops rules still test battles, parties, heroes and unit access against state names that the rest of the campaign code no longer uses. Other campaign systems now speak of an active party, an active hero and a battle won by victory, so this one no longer agrees with them. Rescue offers after a win or a surrender, the "be with your warband" check, and the check for which rescued units may join an ordinary warband should all use the same states as every other system.

Today the rescue validation only offers troops when `b.PlayerWon` holds, the player isn't captured, and `b.EndKind` is `Completed` or `Surrender`. It then needs the player party in `PartyState.OnMap` and the hero in `HeroState.Alive`, and it lets a rescued unit join only if its `Access` has `Default`, `TownRecruit`, `Upgrade`, `Mercenary` or `Bandit`. The siege, caravan and companion code now check `PartyState.Active`, `HeroState.Active` and `BattleEndKind.Victory` for the same ideas, and they have dropped `Normal`, `Alive` and `Decisive`. This file is probably the odd one out, using names that no longer match the enums.

I will point each check at the current members rather than add alias values to the enums. Aliases would leave two names for one state and could muddy switches and saved data. The end-kind check keeps its shape: `&&` binds tighter than `||`, so it still reads "not won, or captured, or ended by neither victory nor surrender". The access check is the one swap I need to confirm: `Default` turns into `VillageRecruit`, and I should verify that "Default" really meant village recruitment. If it covered something broader, some units would quietly become release-only. Unique units and units with a null `Access` stay release-only either way.

Tests should pin down these cases. A victory and a surrender each give an offer, while any other end kind or a captured player gives none. An inactive party or an inactive hero gets "You have to be with your warband to decide." A village-recruitable unit can join, and a Unique unit cannot.